When average data loading fails partway, the USBL high-water timestamp may already have advanced. Later realtime loads then skip USBL records that were never processed. Realtime loading with no reprojector configured also fails. Loading should resume from the right point and tolerate a missing reprojector.

The loading method resets lastAttitudeLoadedTime in some cases and then runs a large try block. That block probably moves lastUsblLoadedTime forward as it reads USBL data. The catch block only traces "Average data loading failure - " plus the message and returns 0. If an exception happens after the timestamp has moved, the next realtime pass starts past data it never handled, so those records are lost for good. My fix is to capture lastUsblLoadedTime in a local just before the try and put it back in the catch. That is simpler than moving every assignment to the end of the try, and it covers every throw point inside the block.

In the realtime branch that filters by beacon code, the code goes into the reprojection path whenever the option is RealtimeLoading and data.Any() is true. It never checks whether this.reprojector is null. I add a null check to that condition, so with no reprojector the block is skipped instead of throwing. That throw would have landed in the same catch. I still need to check what the skipped block does besides reprojecting, since its comment says it marks a value as UTC with SpecifyKind so comparisons with the session times are not shifted.

Tests should cover two cases. First, force an exception after USBL data has been read and assert that lastUsblLoadedTime is back to its earlier value. Second, run realtime loading with a null reprojector and assert that no failure is traced.